The opponent view models name their private backing fields inconsistently with the properties they back. OpponentDeletedText is stored in _opponentDeleted, and OpponentAddedText is stored in _opponentWasAdded. This makes the code harder to read and search, and the mismatch invites mistakes when the properties are edited. Each backing field should follow its property's name, with no change to behaviour or to any public member.

In the opponents view model, each text property uses the same pattern. A private string field holds the value. The setter compares the old and new value with string.Equals, stores the new value and raises RaisePropertyChanged only when it differs. The getter returns the field. The properties themselves are named consistently: OpponentDeletedText, OpponentAddedText and OpponentSavedText. The fields are not: _opponentDeleted, _opponentWasAdded and _opponentSaved. _opponentWasAdded is the worst case, because it does not even share a stem with its property. The sibling view model in the same namespace has the same problem with _clubName, _teamName, _city and _country, so I'm renaming those in the same pass to keep the two files aligned.

I'll rename each field to the camel-cased property name with an underscore prefix, such as _opponentDeletedText. I won't convert these to auto-properties, because the setter logic and the change notification must stay. RaisePropertyChanged takes a lambda on the public property, so notification names don't change, and bindings only see the public names. These fields are private, so nothing outside the class can refer to them. I still need to check that no other member or reflection code uses the old field names. No new tests are needed. Existing tests that set a property and check for a change notification, and for no notification when the value is equal, should still pass.